Several UI scripts name their freshly instantiated prefab instance `gameObject`. Inside a MonoBehaviour that local hides the inherited `gameObject` property, so it is easy to misread whose transform or layer is being set. Rename these locals to say what they hold, with no change in behaviour.

Inside the `Hide` callback, the code instantiates `cityNextFacilityPrefab` into a local called `gameObject`. It then sets that local's parent, scale, position and rotation, and copies the layer from `base.gameObject.layer`. Because the local shadows the component's own `gameObject` property, the code has to write `base.gameObject` to reach this component's object. Two lines mix the two, which makes it hard to see which object gets which value. Calling the local `dialogObject` makes the intent clear, since the instance is fetched as a `GameDialogBase` and stored in `dialog`. Once renamed, `base.gameObject` is the only `gameObject` left in the block.

The same pattern appears in other files: the mailbox cell and popups, the facility detail parameter rows and the deck unit description. I'm giving each local a name that matches its role there, such as `cellObject`, `popupObject`, `parameterObject` and `descriptionObject`. This is a pure rename. Every reference inside each block has to move together, or the code won't compile or will silently bind to the inherited property. There is nothing new for a test to check. The existing dialog-opening paths should behave exactly as before.